Copying the loop variable into a local before each callback adds noise. The comments next to those copies claim they keep each repeat bound to the step and give each callback its own item. That suggests a need that probably isn't there. Remove the copies without changing which step is retried or which file is moved.

Inside the do loop, the current code copies `step` into `innerStep` before handing a lambda to `ExceptionHandling.CriticalExceptionSafeHandle`. The lambda then sets the progress message from `descriptionGetter` and calls `InvokeStep` with that copy. `step` is not reassigned inside the do loop, so every repeat already refers to the same step. If `step` comes from a foreach, C# 5 and later give each iteration its own variable anyway. The lambda is probably invoked synchronously inside `CriticalExceptionSafeHandle`; I should confirm it isn't stored and run later. If that holds, capturing `step` directly behaves exactly like capturing the copy, and the copy only clutters the code.

The same pattern appears in the file-move helper, where `fileSystemInfoLocal` mirrors `fileSystemInfo`. I'm removing it there too, so both places read the same way. That includes the logging in the error callback. A test should check that a repeated step re-sends its description and re-invokes that same step on each attempt. It should also check that moving a tree still maps each file and directory to its own destination and logs the right path on failure.